In the favorites list, recycled rows show stale data from the city they previously displayed. A city without a flag can show another city's flag, and a city with no time zone can show another city's local time. Every row should show only its own city's information.

In the favorites adapter's bind, the flag is loaded with glide only when the city has a flag URL. When it has none, nothing touches mholder.flagImage, so a recycled holder keeps whatever image it last showed. The local time has the same problem. currentlocaltime.Text is set only inside the branch where currentWeather.timezone is non-null and non-empty, so a city without a time zone inherits the previous row's time. The tracking icon already follows a reset-first pattern, and I'll treat these two views the same way.

For the flag, I add an else branch that calls glide.Clear on the image view. Clearing also cancels any pending load still aimed at that view, which setting a null drawable would not do. For the time, I set "---" before the time-zone check. The existing try block then overwrites it when a zone is present. If parsing throws inside that try, the row keeps "---", which is probably right, though I should check what the catch does. The other adapter gets a glide.Clear on its flag image, made unconditionally before its image branches rather than in an else. A test should bind a flagged city and a flagless one into the same holder, and check that there is no flag and that "---" shows.